In EmoteIcon's Scale coroutine, the local that tracks animation progress is named percent2, even though there is no first percent. The suffix suggests a second counter that doesn't exist, which is confusing to read. Give it a plain name and leave the behaviour exactly as it is.

Scale runs two loops, and both use one local float, percent2. The first loop grows the transform's localScale from Vector3.zero to Vector3.one over animTime. The coroutine then waits emoteLiveTime, resets the same variable to 0, and shrinks the scale back to zero before deactivating the gameObject. Only one counter is ever used, so the "2" carries no meaning and makes a reader look for a partner variable that isn't there. I'll rename it to percent everywhere inside the coroutine.

This is a naming cleanup only. I'll keep the loop conditions (percent < 1f), the increment by Time.deltaTime / animTime, and the reset to 0f between phases. The comment about Lerp clamping on the final overshoot still applies and stays. The variable is local to the iterator, so nothing else in the file or elsewhere depends on its name. No new test is needed beyond confirming the emote still scales in and out as before.